The companion scene has no inspiration bar today. The player host builds speech bubbles, the hub, speech input, the inspiration panels and the generation sequence, but the bar is missing. That bar shows the inspiration level, the progress fill and title, the hints bubble, the level-up celebration and the Generate button. Because it is never built, nothing that relies on it can be run or exercised. The bar needs to exist as a buildable scene. It should sit above the other canvases and have every child element its behaviours expect to find.

CompanionScene is a static class of factory methods, one per UI piece. Each method returns a SceneRoot made with SceneLoader.Root, plus RectTransform, Canvas, GraphicRaycaster and the UI component. A With callback then builds the named children through the Child, Text and ButtonWithLabel helpers. Title and the text-bubble method both follow this pattern, so I will write an InspirationBar method the same way rather than loading a prefab or building the hierarchy somewhere else. The child names need to match the serialized field names that InspirationBarUI and its internal parts probably resolve by name. Those are progressUI, progressBackground, progressForeground, levelText, titleText, celebrationUI, textPopupsUI with spawnArea and barTarget, hintBubble with exclamationButton, exclamationIcon, hintPanel and hintText, and generateButtonContainer with generateButton and animatedButtonController. I still need to check that the lookup really works this way. I set the Canvas sortingOrder to 15 so the bar draws over neighbouring canvases. I should still compare that value against the orders the other scenes use. The hint panel gets a CanvasGroup because the fade probably drives its alpha.

The method alone does nothing until something calls it. Program's MainScene list has to add CompanionScene.InspirationBar(). It also needs the UI Toolkit ShowInspirationUI document, registered under the string name "ShowInspirationUI", because the bar probably opens it. A test should build the scene and check three things. Every named child should exist with its expected components. Each internal component should find its references without errors. The canvas order should be 15.